The calendar's schedule view and its appointment event wrapper no longer build against the rest of the planner. They refer to appointment, selection and completion-state names that do not match what the surrounding code now declares. For example, the appointment record class is `Appointment`, and the week view's completion states are spelled differently. Until these references agree, the calendar cannot be built. That blocks selection refresh, showing appointments as events, and reading or setting an appointment's completed / not-completed state from the week view. The calendar should compile and behave exactly as before, using the existing types.

Right now the selection refresh in `ScheduleView` walks `selectedAppointments` treating each entry as an `AppointmentItem`. For every valid appointment it asks the appointment manager for a fresh instance typed as `AppointmentBase`, calls `Update()` on it, and refills the list. `AppointmentEvent` holds its record as `Appointment2`, exposes it through an `Appointment2`-typed property, and builds its display text through `Appointment2.FormatDisplayText`. Its completion-state property maps `AppointmentCompletionState.Completed` and `NotCompleted` to `CompletionState.Complete` and `NotComplete`, and maps them back the same way.

None of these names line up with the rest of the codebase. The record class is declared as `Appointment : AppointmentRecord`. `ProjectTaskAppointment` derives from `CalendarAppointment`. The other week-view code uses `CompletionState.NotCompleted`, and `Completed` is probably its counterpart. This file is just out of step, so the fix is to point every reference at the real type or member. I am not adding aliases or shim classes for the old names. A shim would keep two names for one concept alive, and the next reader would have to work out which one is real. The neighbouring files are being realigned the same way (`Project3`, `EventId`, `CommandEventArgs`), so consistency argues for plain renames here too.

One subtlety is that `AppointmentEvent` ends up with a property named `Appointment` whose type is also `Appointment`. The C# rule for a member named like its own type lets `Appointment.FormatDisplayText(...)` inside the class resolve to the static method on the type. So I can keep the property name and still make the static call. Another thing I need to check is the selection round trip. The refresh loop casts each entry to `TimeChartAppointment`, but it refills the list with the `CalendarAppointment` instances returned by `GetAppointmentInstance`. On the next refresh those entries are cast to `TimeChartAppointment` again. That only works if `CalendarAppointment` is, or derives from, `TimeChartAppointment`. I need to confirm this in the week-view hierarchy, because otherwise the second refresh throws an invalid cast. The completion mapping also has to stay a true round trip in both directions, with `Unspecified` still passing through unchanged.

Other files have to move with this one. `ProjectTaskAppointment` switches its base class, its `FormatDisplayText` call, and its completion value. `CalendarForm` and the appointment form/record code switch to `EventId`, `Project3`, `CommandEventArgs` and `CalendarAppointment`. Any remaining users of the old names elsewhere still need a search before this builds cleanly.

A test should cover several things. Setting `CompletionState.Completed` or `NotCompleted` on an `AppointmentEvent` and reading it back should return the same value and set the matching `AppointmentCompletionState` on the record. `Unspecified` should survive the round trip. `DisplayText` should be empty for an invalid appointment and non-empty for a valid one. Running the selection refresh twice in a row should keep valid appointments selected, drop invalid ones, and not throw on the second pass.